The GitHub, GitLab and Azure DevOps API client library does not build for .NET Framework 4.8. Its exception types rely on APIs that net48 lacks: the status-code constructor of HttpRequestException and two HttpStatusCode members. We want the library to also target net48, so desktop-framework consumers can use it. Behaviour on both targets should stay the same, including callers' ability to read the HTTP status from a thrown exception.

Today GitHubApiException's private constructor passes the reason message, the inner exception and the optional HttpStatusCode to the HttpRequestException base. That three-argument base constructor, and the StatusCode property it fills, do not exist on net48, so the class fails to compile there. The mapping from status to reason also names HttpStatusCode.UnprocessableEntity and HttpStatusCode.TooManyRequests, and net48's enum has neither. Under NETFRAMEWORK I'll call the two-argument base constructor and store the status in a get-only StatusCode property of my own. That keeps callers' code reading exception.StatusCode the same on both targets. On newer targets the original constructor stays.

For the enum I'd rather not split the switch with another #if. Casting 422 and 429 to HttpStatusCode works on every target and compiles to the same constant patterns, and a short comment records why. The Forbidden-plus-rateLimited branch and the 300–399 RedirectRejected range are untouched. The GitLab and Azure DevOps exceptions need the identical treatment, and StringHelper.SplitLazy needs a net48 fallback for StringSplitOptions.TrimEntries. Tests on each target should check that Rejected maps 422 to InvalidRequest and 429 to Throttled, and that StatusCode holds the status on net48, or is null for configuration errors.